Three places in the Scenes setup read the stage list the same way: they load the "catalogue" text asset, parse it with MiniJSON, and cast it down to the "stages" list by hand. The shooter also spawns its own balls from a monster prefab that the scene has to wire into it. The stage-list reading should live in one place, and firing should stop depending on a prefab reference handed in at scene build time.

Today the scene registration, the ring/endless registration and the level scene setup each repeat the same chain: Resources.Load("catalogue"), MiniJSON deserialize, cast to a dictionary, take "stages", then cast each element to Dictionary<string, object>. I'll pull that into one static Stages() on the partial Scenes class that returns the List<object>. Each caller can then foreach straight over Dictionary<string, object>, which keeps the per-element cast implicit in the loop. I'm keeping the return type a plain List<object> and not building a typed stage record, because the callers still read "chapterId", "stageId" and "type" by key and I don't want to change what they filter on. A malformed catalogue entry still throws an InvalidCastException in the loop, same as now.

In ShootPoint, Fire pulls from PoolManager's "MonsterPool" using monsterPrefab, then sets the kind and clears the special state. I'll route it through MonsterListMgr.Instance.Spawn(nowKind). I'll drop the monsterPrefab field and the assignment to it where the level scene is built, and remove the unused IsButtonPressed property and the empty OnFingerDown. Something still needs to confirm that Spawn also resets the special state to NULL. A test should check that the registered scene IDs stay the same and that a fired ball has the right kind and no special state.